When the length unit is millimetres or centimetres, the asset browser shows default volume values converted to cubic feet. In inch or foot settings it leaves them in cubic centimetres. Volumes should show in cubic feet only for imperial units and stay metric for MM and CM, so displayed values match the chosen unit system.

Right now, once a default volume parses as a double, the view model checks whether AssetConfiguration.LengthUnitType is MM or CM. If it is, it calls PropertyUnitConverter.ConvertCubicCentimetersToCubicFeet and sets unitString to the short cubic-foot display string. That branch is backwards. The stored value is in cubic centimetres, so metric users get imperial output and imperial users get the raw metric number. The fix is to invert the condition to "neither MM nor CM". I prefer that to listing the imperial units one by one, because any non-metric unit, including one added to LengthUnit later, should still get the conversion. The conversion call and the unit string can stay as they are.

The else path, meaning the metric unit label, is outside the lines I am looking at, so I still need to check that unitString is correct there. I also need to look for any sibling properties, such as area, that have the same inverted test. A test should set LengthUnitType to each of MM, CM, and an imperial unit, then check both the displayed value and the unit string.